On Android the app's update check does not work: nothing registers the Android update checker with Xamarin.Forms' DependencyService, so shared code cannot find it. Its store page address is also fixed in code. The check should be found at runtime and should ask the store page named in the app's configuration.

The Android update checker builds its store URL from the package name, a fixed store host and a pinned English language parameter. It then fetches that page on a worker thread through Task.Run, so the blocking HTTP call stays off the UI thread. The class has no assembly-level Xamarin.Forms.Dependency attribute, so DependencyService.Get cannot resolve it. The other Android services have the same gap and get the attribute in the same pass. I will add the attribute at the top of this file instead of registering the class by hand somewhere else, because that matches how the sibling services declare themselves. I will also read the URL from Configuration.Instance.StorePageURI so the store page ships with the app's configuration and is not built from the package name.

I still need to check that StorePageURI exists and is filled for Android. If the parsing that follows the fetch expects English page text, the configured address has to keep the language setting itself. After this, packageName may no longer be used on this path, so I should check whether it is still needed. The fetch stays inside the existing try and keeps running on the worker thread. A test should resolve the update checker through DependencyService on Android and get this class back. It should also show that the request goes to the configured address.